Many server replies reach the client and go nowhere. Their handlers only log that the message has no listener, so the UI never learns about astrology cache moves, pet and soul results, wing level-ups, guardian toggles, qualifying role info, Maya attribute updates, world boss status and join results, or any of the paged rank lists. Other handlers do pass something on, but it is blank: equip temple sets, world boss levels and bought buffs. Each of these replies should be decoded and its data delivered to the screens and guides that already wait for it.

Right now a group of handlers in MsgHandlers do nothing but call Logger.Log with "has no listener". Examples are OnGCFromCacheToBagInAstrology, OnGCMobilePetBaseRst, OnGCMobileWingLevelUpRst, the two guardian handlers, OnJoinWorldBossFightRst, OnBroadcastWorldBossStatus and the four rank-list handlers. Other handlers do raise events, but with empty objects. The equip gather base info and data-change handlers build a bare EquipTempleData, the world boss list adds one bare WorldBossLevelData per slot, and the buy-buff reply sends a bare WorldBossBuff. The comments say those types have no fields yet. The Maya quality reply raises only the GUIGlobalEvent callback. GlobalEvent's OnUpdateQualityRes never fires, even though that event exists.

The cause is on the event side. GlobalEvent declares delegates and events such as OnPetBaseRstHandler, OnWingLevelUpRst and OnFromCacheToBagInAstrology, but it has no method that raises them from outside the class. GUIGlobalEvent lacks raise methods for world boss status, guardian state, rank refreshes and similar events. So I need to add public raise methods that null-check each event and invoke it, in the same style GUIGlobalEvent already uses. The data types also need real fields: setIndex and data on EquipTempleData, worldBossId on WorldBossLevelData, buffIndex and buffId on WorldBossBuff. With that in place, each handler follows the file's usual pattern: construct the message, call FromByteArray, raise the event.

A few replies need a bit of interpretation first. Guardian select counts as active when rst is 0, and pet soul composite succeeds when rst is 0 or more. Join world boss should show the countdown only when responseCode equals E_JWBFRC_SUCCESS; any other code raises nothing. The buy-buff reply carries no cost, so WorldBossBuffCost stays blank, and I'll note that in a short comment. The Maya quality handler keeps its existing GUI call and also raises GlobalEvent.UpdateQualityRes.

The rank lists arrive in pages, each with pageIndex and isEnd. I could raise an event per page, but consumers want the whole list. So I'll keep one static list per rank kind. When pageIndex is 0, I replace the list with a fresh one instead of clearing it, so a list a consumer still holds from the last refresh is never changed underneath it. Slots whose rank (roleRank, unionRank or rank) is 0 are empty and get filtered out. The event fires only on isEnd. There are edge cases I'm choosing not to guard against. If page 0 is lost, the new pages pile onto the old list. If isEnd never arrives, nothing is raised. All new-rank list types share one accumulator, so two interleaved requests of different types would mix. That is probably fine as long as the UI asks for one list at a time, but it's worth a look.

The bag gain notice in another handler file gets the same treatment: empty slots are dropped, and the reason is passed as 0. That keeps behaviour consistent across the handlers.

A test should dispatch encoded messages through MsgHandlers.HandleMsg, subscribe to the events, and check the decoded arguments. It should cover one GUIGlobalEvent event such as world boss status, with its id, status and time. It should cover one GlobalEvent event that guides listen to. It would also be worth sending rank pages with a zero-rank slot, to pin the reset on page 0, the filtering, and the single raise on isEnd.